Several screen and gameplay scripts take parameters with the generic name `arg` (and one Collision parameter is called `collider`). A reader can't tell what these values mean without reading each body. The names should say what each value is, and behavior should not change.

In kontrolerEkrana, `UpaliEkran(int arg)` turns on the child whose index equals `arg` and turns off every other child. The doc comment already has to explain that `arg` is a child index. `AnimacijaDugmeta(string arg, int on)` copies `arg` into `pom` and uses it with GameObject.Find, so it is really a button name. I'll rename these to `kojiEkran` and `imeDugmeta` and update the doc comment to match. Changing the comment alone wouldn't help much, because the parameter name is what shows up at every use.

`AnimacijaDugmeta` has the same copied body in KrajEkranbubble and pauzaEkranbubble, so those get the same rename for consistency. KuglaIspaljivanje gets the same treatment: `sudar` for the collision, `dx`/`dy` for the offsets (the old `z` actually held a y difference), `ugaoPucanja`, `kojaZamena` and `boja`. These are only parameter and local renames. Callers pass values by position, so no call site changes. I'll confirm nothing uses named arguments, and a normal build should be enough to check that.